Several call sites invoke extension methods as plain static calls, for example VectorExtensionMethods.MulEveryAxis(billboardSize, scale) and UnityGoExtensions.HasComponent<IngamePlaceable>(gameObject). This is hard to read and out of step with how the helpers are meant to be used. Call sites should use normal extension-method syntax with no change in behaviour.

In BasicStructure, the billboard branch scales the transform with a static call to VectorExtensionMethods.MulEveryAxis on billboardSize and scale. The build-animation path checks for IngamePlaceable through UnityGoExtensions.HasComponent with gameObject passed as an argument. GridMovement does the same for its distance check, nesting UnityMathExtensions.DistanceTo around two VectorExtensionMethods.WithY calls. These are probably extension methods, so calling them on the receiver (billboardSize.MulEveryAxis(scale), gameObject.HasComponent<IngamePlaceable>(), position.WithY(0f).DistanceTo(origin.WithY(0f))) compiles to the same static calls and reads left to right.

This is only a syntax change, so argument order must stay exactly as it is: billboardSize is still the first operand and position still comes before origin. Any method that is not declared with this on its first parameter would fail to compile, so that needs a quick look. Behaviour should not change. The existing billboard scaling, firework particles on build and grid distance limiting should still work, and a smoke run of those paths is enough to confirm it.